The local names in several data-access and UI helpers are unclear or misspelled, so readers cannot tell what they hold. In the generic reference-listing helper, the result table's name hints at one specific kind of list. Names should describe their contents, with behaviour left exactly as it is.

ListOfReferences builds a SELECT of tableName.returnedValueFieldName filtered on lookupValueFieldName equal to lookupValue. It opens the result with OpenDataTable inside a using block, then maps each row through WTDataProvider.GetFieldValue and Convert.ToString into a List<string>. The method is generic over table and fields, but the local is called mtrglist, a name whose meaning is unclear and which reads like one particular list. I'll rename it to referencingRows, since it holds the rows that refer to the looked-up value.

This is a rename only. The query text, the using disposal and the projection stay identical, so no test result should change. An existing test should still confirm one string per matching row and an empty list when nothing matches. The same pass fixes similar names elsewhere: tabelName becomes tableName, and pulp, Pari, craes and chklish get descriptive names. All usages in each scope have to move together so every file still compiles.